The services scene that the headless harness builds has only dialogue, characters, triggers and the fade. Gameplay code that expects the other persistent services (canvas lookup, cutscene bars, pooling, voice-over, notifications, mouse, word-button colours) probably finds nothing and fails. The scene should carry the full set that the real game keeps across area changes, so that scripted runs behave like play.

BuildServices creates the Scene_Services root. It sets up the main settings assets and the English UI text, then adds DialogueService, CharactersService, TriggerService and FadeAnimation, and activates the root. Anything that looks up a pool, a notification, the mouse service or the canvases for dialogue will probably come up empty once an area loads. That shows up most in the new scripted runs that step frames and press keys, such as Escape. I will add each missing service as a component on the same root, so they share its lifetime.

CanvasFinder needs wiring. Its cutscene and speech references should point at the canvases the DialogueService already owns, dialogueCutscene and dialogueSpeechBubble. Creating second copies would leave two competing UIs. So I keep the DialogueService returned by Add and hand its fields over. This only works if those fields are already filled when Add returns, which I still need to check. The order among the other services may matter if their Awake methods find each other, so that needs a look too.

A test should build the scene, run a few seconds, press Escape and check that nothing throws. It should also check that CanvasFinder's two references match the dialogue service's canvases.